A method that forwards to AbsynUtils.reduce_kind<bool, Unit, Unit, Unit> copies its callback fields into single-letter locals before the call. One of them, a copy of outerScope, is never used. This makes the argument order hard to check against reduce_kind's signature. The call should pass the fields directly, with behaviour unchanged.

Right now the method assigns outerScope, visitKind, visitTyp, visitExp, combine_kind and combine_typ to locals a through f. It then calls reduce_kind with b, c, d, e, f, combine_exp, env, binders and kind. The local a is dead. combine_exp is passed straight from the field while its siblings go through letters, so checking the order means mapping letters back to names. The existing comment says the fields are set only in the constructor. Because of that, reading them at the call site gives the same values as the snapshot, so dropping the locals should not change what reduce_kind receives. That depends on the constructor-only claim, which I still want to confirm against the rest of the class.

I pass the fields by name, in the order the comment describes. That order is the three visitors, then combine_kind, combine_typ and combine_exp, then env, binders and kind. I also drop the mention of "b, c and d" from the comment. A test should confirm that reducing a kind with binders gives the same Unit-and-bool result as before.